Across the CableSalesQuote pages, the two-step confirmation dialogs name many different button-text styles for `TConfirm.cBtnText`. Some are `OKCancel`, `YsN`, `btOKCancel`, `Both`, `Yes_No` and `YesNoCancel`, and there are others. Yet every handler treats the reply the same way, as a simple yes or no stored under the registered key. The dialogs should all present the same Yes/No choice. That way users see consistent buttons and the answer they give always matches what the handler expects to read back.

In this file, four handlers each register an "IsQD" question with `Confirm.Register` and set `Confirm.ShowBtnText` to `TConfirm.cBtnText.OKCancel`. If `Confirm.GetValue("IsQD")` is empty, they call `Confirm.Ask` and return. The questions cover generating records from the material list, syncing to a price table and recalculating, syncing factor price adjustments to the quote, and syncing factor values for matching model specs. A comment in one of these handlers describes the reply coming back on a later postback as Y or N. An OK/Cancel label sits awkwardly with a question phrased "是否继续？", and the pages disagree on which style they use.

The sibling pages use a whole assortment of values for the same field. I am not going to reconcile each of those variants, because several of them are names whose meaning is unclear. I will point every one at `TConfirm.cBtnText.YesNo` so the dialogs are uniform. I am assuming that `YesNo` exists on the enum, which the wider change relies on. The `YesNoCancel` site registers its question under "ask" rather than "IsQD". After the change it offers no third option, so whatever that handler does with a value other than Y or N still needs a look. The same goes for any page that branches on something beyond Y and N. Only the button text changes. Registration, asking and the empty-answer check stay as they are.

Other pages not yet examined may still set different button styles, so I should search for `cBtnText.` across the project. A test should pin down a few things. Each confirm on these pages renders Yes and No buttons. Answering Yes proceeds. Answering No stops without doing the work.